When the designer opens, the category tree is built twice whenever expanded or selected categories were saved from an earlier session: once collapsed with nothing selected, then again with the saved state. It should be built once, directly in its restored state.

When Infrastructure is available, the constructor calls loadTree with an empty id list and int.MinValue, then calls loadNodeStates. That method reads the EXPANDED_PROPERTY and SELECTED_PROPERTY values saved by the FormPlacementManager. It returns early only when both are null; otherwise it rebuilds the tree with the saved ids. So the first build is thrown away whenever a state exists. The lean fix is to make loadNodeStates the only place that builds the tree and drop both the early return and the constructor's own loadTree call.

With no saved state, Convert.ToString(null) gives an empty string, so the split yields no expanded ids. I still need to check that the later handling of a null selected value falls back to int.MinValue, the same as the old default build. A test should cover the no-saved-state case, giving a collapsed tree with no selection, and the saved-state case, checking that the tree is built once with the right nodes expanded and selected.